The loop that decides when a downloading task becomes Downloaded keeps its running count in a variable named `temp`. That name says nothing about what it holds, and the same kind of vague local name appears elsewhere in the module. Readers should see at a glance that it counts successful entries. Behaviour must not change.

In the Downloading branch, the loop walks `task.DownloadStates` and increments `temp` for each entry whose `DownLoadingState` is `Success`. When `temp` equals the list count and the current entry is a success, the task moves to `TaskState.Downloaded`. The comment above already says an empty list never changes the state. That holds because the loop body never runs when the list is empty. The only issue is readability. `temp` hides the intent, so I'm renaming it to `successCount`. The comparison and the increment condition stay the same. Related files get the same kind of local renames (`temp` to `nodeTask`, `hs` to `encoderNode`, and so on), so this keeps the cleanup consistent.

I'm not simplifying the loop into a single all-success check. That would mean working out whether it behaves identically, for example whether it sets the state on an empty list. This change is meant to be a pure rename. A test should still pin down three things: an all-success list yields Downloaded, one non-success entry keeps Downloading, and an empty list keeps Downloading.